The category data-access methods copy each result list twice before returning it. Query results are already materialized with ToList(), then copied again with another ToList() when set on response.Data. The extra copy is wasted allocation on every call. Return the already-built lists as they are, with no change to the data callers receive.

In the category methods, the code awaits SqlQueryToListAsync and calls ToList() on the result, so catdata and productdata are already concrete List instances. The code then calls ToList() on each again when assigning response.Data. That second call makes a shallow copy of a list nobody else holds, so it costs an allocation and a walk over every element for nothing. The same pattern is in the store and city methods, where lists read from a GridReader are copied again inside anonymous objects. I am cleaning those up as well so the code is consistent.

The simplest fix is to assign the existing variable directly. I am keeping the first ToList() after the await, because that is what materializes the query, and I am dropping the redundant one. Callers get the same element type, the same order and the same contents, and no other code holds a reference to these locals, so sharing the list is harmless. A test only needs to confirm that GetCatagory, GetCatawiseProducts and GetAllProducts still return the same rows in response.Data, including an empty result.